When an article id comes from the URL fragment, it keeps everything after the first dot, so it does not match ids taken from elsewhere. Those are cut at the dot. Fetching a feed also leaves the page busy indicator on when the request fails, so the app looks stuck offline. It also never releases the HTTP client it creates. Ids should be consistent, and a failed fetch should leave the app not busy.

In the id extraction, the fragment branch returns matchString2 exactly as matched. Its own comment says it is not cut at the first dot, unlike the other path. I'll split it on '.' and take the first part, the same as the other branch, so lookups and read/saved checks work with one id form. FirstOrDefault never falls back to a default here, since Split always returns at least one element.

In GetFeed, MainPage.IsBusy is set true before the request and cleared only after the request succeeds. When GetAsync or the status check throws, the catch wraps the exception in a WebException and rethrows, and the flag stays true. I'll clear it in the catch before rethrowing, with the same MainPage null check. That is narrower than a finally, which would fight with the flag being set again for the body read. Each call also creates an HttpClient and never disposes it. A `using var` declaration disposes it when the method returns. Sharing one client would be the other option, but that changes the per-call header setup, so I'm leaving it. A test should stop the site, refresh, and assert the tabs are not busy once the no-internet panel shows.